The amusement room screen still subscribes to its server messages through an older message-id enum, while the rest of the client is moving to a single shared enum for every message id. Because the dispatcher keys handlers only by the integer value, ids from separate enums can quietly share a number and send a packet to the wrong handler. I want the amusement room window to register all of its handlers against the shared id set, using that set's names for each message, so every screen agrees on what each id means.

Today `Start` in `AmusementUI_Control` registers eighteen handlers on `NetObserver`, each keyed by a `GameMsgID` member cast to `int`, and then adds a `Messenger<bool>` listener for "ShowAllUI". The dispatcher only sees the integer. Comments elsewhere in the client state the risk plainly: once the enum type is dropped by the cast, a member of one enum with the same number as a member of another lands on the same key. The rest of the client is already being moved onto `GameMsgType`. `MainLogic` is giving up `NetCmd`, `eServerNetMessage` and `eClientNetMessage`, `LiveRoomUI_Ctrl` is giving up `Net_GameMsg`, and `TimeEggSetting_Ctrl` is giving up bare numbers. This window is one of the places still on its own enum.

Most ids carry over by name. Quit fail, change info fail, kick fail, change host fail, invite success and fail, player enter and quit, action success and fail, the event notice, time-egg sync and carpool receive all exist in `GameMsgType` under the same suffix. Five do not. The room-info refresh becomes `MSG_S2C_ChangeAmusementRoomInfoSuc` and the host refresh becomes `MSG_S2C_ChangeAmusementRoomHostSuc`. The rename reply becomes `MSG_S2C_ChangePlayerNameResult`, other-player info becomes `MSG_S2C_OtherPlayerInfo`, and the carpool reply becomes `MSG_S2C_ReplyCarpoolVehicle`. The handler methods stay as they are; `OnRefreshRoomInfo` and `OnRefreshRoomHost` simply hang off the "Suc" ids. I want to confirm those handlers parse the payload that the "Suc" messages carry. The names now suggest a reply to our own change rather than a broadcast refresh, and it matters whether other members of the room still receive it.

I could leave `GameMsgID` in place and map it onto the new values, or cast through one enum into the other. Either approach keeps two vocabularies for the same integers, which is exactly the ambiguity the shared enum is meant to remove. `RoomUI_Control` already uses `GameMsgType.MSG_S2C_OtherPlayerInfo`, and `TimeEggSetting_Ctrl` now keys on `MSG_S2C_DoAmusementActionSuc` and `MSG_S2C_QuitAmusementPlayer`. Using the same members here means this window and those screens register under one id for each message. I keep the `(int)` cast as written. `RoomUI_Control` casts to `ushort`, and the two should agree as long as the values fit, which they probably do.

Several windows register on the same ids, such as other-player info and the amusement action and quit messages. Whether `NetObserver` keeps more than one processor per key, or the last registration wins, needs a look before I assume both windows still get called.

`OnDestroyEx` follows directly. If it removes these processors by `GameMsgID`, it has to switch to the same `GameMsgType` members. A mismatch would leave handlers on a destroyed window, or remove the wrong ones. I also need to check whether any sender or other reader still references `GameMsgID`. If none does, the old enum can probably go once every screen has moved.

A test should fire each of the eighteen `GameMsgType` ids at a live window and check that the matching handler runs. It should check that the five renamed ids reach `OnRefreshRoomInfo`, `OnRefreshRoomHost`, `OnChangeName`, `OnGetOtherPlayerInfo` and `OnReplyCarpoolVehicle`. It should check that after `OnDestroyEx` none of them fires. A separate check over `GameMsgType` itself should assert that no two members share a value, since that uniqueness is what makes a single int-keyed table correct.